The element listing lines for hoops, cross ties and rectangular bars get their labels ("Hoop", "Width", "Height", and others) by naming members of a `Localization` class. Other view models name keys from other classes, such as `LocalKeys`. Localization keys should all be referenced from one shared strings resource, so that a key that is missing or misspelled fails at build time. The displayed texts must not change.

`HoopElementListingLine` builds its `ElementType` and its Width and Height dimension labels by calling `LocalizationProvider.Get(nameof(Localization.X))`. `nameof` yields only the final member name, so at runtime the lookup keys are just "Hoop", "Width" and "Height". The class named inside `nameof` matters only at compile time. It only checks that the member exists on that particular class. Since keys are being gathered into `Resources.Strings`, the checks should point there. I keep the string-based `LocalizationProvider.Get` call instead of reading `Resources.Strings.Hoop` directly. The provider probably handles runtime language switching and the fallback behaviour, and bypassing it could change that. Pointing `nameof` at the new class keeps the keys the same, so the output is unchanged.

The same move applies to the cross-tie and rectangular-bar listing lines and to the `LocalKeys.Steel` use in the cage editor. One catch is that some files alias `Resources` to a class with a using directive. That alias would shadow the `Resources` namespace, so those aliases need new names, for example `Strings` and `Localized`. Every key named this way, including Width, Height, Length, Bar, CrossTie and Steel, probably has to exist in the strings resource, or the build breaks. A test should check that each listing line still returns the same localized `ElementType` and dimension texts as before.